The ranged targeting effect sorts candidate entities by priority tags, but entities that lack a priority tag end up ahead of those that have it. As a result, ranged attacks favour the wrong targets. Entities carrying a higher-priority tag should be picked first.

SortByEntityType walks priorityTags in order and, for each tag, checks whether each entity's TagHashSet contains it. The first tag that differs decides the order. Right now it returns aHasTag.CompareTo(bHasTag). Because a bool CompareTo puts false before true, an entity without the tag sorts ahead of one with it. The doc comment even says so. That is backwards for a priority list: the tagged entity should come first.

I could negate the result or flip the sign at the call site. Swapping the operands to bHasTag.CompareTo(aHasTag) is the smallest change and keeps the early-return structure intact. I'll update the summary comment so it explains the reversed comparison instead of stating the old ordering.

When neither or both entities have a tag, the comparison still returns 0 and falls through to the next tag, so ties behave as before. A test should sort a mixed list and check two things:
- an entity with the first priority tag lands ahead of one without it;
- a later tag only decides the order when the earlier tags match.